When a multiplexed PDU is sent on both FlexRay channels and has a switched (sub) PDU, the converter splits it into one copy per channel. A PNC group that references that switched PDU should then hold both channel copies. Today nothing checks this case. It needs test coverage so that partial-network wake-up for the PDU on either channel keeps working.

The tests around this spot already cover FIBEX 3.x shared PDUs that get split into channel copies. One asserts that the frame on Chassis_FB maps only to "Shared_Pdu_Ch_B". None of them checks what happens to PNC groups when the shared PDU is a multiplexer and the PNC group refers to one of its switched PDUs. If the split leaves the PNC group pointing only at the original PDU, or at just one copy, the group is incomplete. I want a regression test that pins the expected outcome: both "Sub_Pdu_Ch_A" and "Sub_Pdu_Ch_B" appear in the group's SignalIPdus.

I'll load the PNC extension file FibexPnc.vsde into fibex.xt and convert FibexOemTelbevo.xml through telbevo31. Then I'll take the single configuration, cluster, ECU and group, and compare the sorted ShortNames. Sorting keeps the assertion independent of insertion order. Using Single at each level also checks that no extra PNC entities are created. The data files probably need a look to confirm they describe this scenario. No other code needs to change for the test itself.